The loops in the dispatcher that walk over `mReceivers` use an index called `messageIndex`, and one loop has a bound called `param`. These names misdescribe what is being iterated, which confuses readers. They should plainly name receivers, with no change in behavior.

In `Dispatch`, the loop runs over `mReceivers` from 0 up to `Size()` and calls each non-null receiver. The generic lookup walks the same list and stops once `found` is non-null, returning the first receiver that casts to T. Both loops name their counter `messageIndex`, even though the index points into the receiver list and not at a message. That is especially misleading in `Dispatch`, where a `CMessage msg` is in scope. The lookup also caches the size in a variable called `param`, which says nothing about what it holds.

I'm renaming the counter to `receiverIndex` and the cached size to `receiverCount`. The bounds, the `found == null` early exit and the null check stay exactly as they are. A foreach or a LINQ-style rewrite might read nicely, but `mReceivers` is accessed through `Size()` and `Get()`, and I don't want to assume it supports enumeration. The rename is local to each method, so nothing else needs to change. Existing tests should still pass unchanged: dispatch skips null entries, and the lookup returns the first matching receiver.